The portfolio collection wrapper no longer builds. Other parts of the library now expose the string-lookup helper on COS dictionaries, and the properties that give the underlying objects of the sort, schema and folder wrappers, under different member names. This file still calls the old names. It must compile again and read and write the /View, /Sort, /Schema and /Folders entries exactly as before.

This class wraps the portfolio collection dictionary. The display-mode getter reads /View with "/D" as the default through `DisableToolbar`, and a missing or unknown value still reads as Details. The setters for the sort information, the schema and the root folder store each wrapper's underlying object into /Sort, /Schema or /Folders through `ConnectPage`, `CloseAspect` and `DisconnectBuilder`. They clear the entry when the value is null. Those member names have moved elsewhere in the project. The sibling collection class and the redaction code now call `SelectSolution` for the string lookup. The sibling also uses `UpdateRegistry`, `BuildBuilder` and `UpdateAspect` for the sort, schema and folders objects.

I will follow the sibling and only rename the call sites. A wrapper or alias under the old names would keep two names for the same thing. The switch, the null branches and the default "/D" stay as they are. I still need to check that no other caller of the old names is left. A test should set and clear each property, confirm the matching dictionary entry, and check that an absent /View reads as Details.